In address mode, Clear Address and Assign Address appear to work: the symbol shows its new expression, without an address or with a free address of its range. But once address mode is turned off, the symbol goes back to its old expression, so the edit is silently lost. Whatever these commands write should still be there after address mode ends.

Today RemoveAddressDefinition only computes the expression without its address ("100 [4] RAM" gives "[4] RAM"). CreateAddressDefinition finds the first free address of the sub-range (or the type's root range) that the size fits in and builds the new expression from that rest. Neither one touches m_Saved, which is keyed by the symbol's ID. That is probably what leaving address mode writes back into the symbols, so the old value wins. The fix is to store the result in m_Saved[(int)r["ID"]] wherever these commands produce an expression. Other ways of leaving address mode still need a look.

CreateAddressDefinition reuses the address-stripping logic. If it kept calling the public method, which will now save, it would store the bare rest before storing the final expression. So I move that logic into a private WithoutAddress helper. The public method and Assign Address each save their own result, and an assignment that finds no free range saves nothing. The test should clear and assign Plant.Motor, then clear Speed, and turn address mode off. It should then check that Plant.Motor keeps the range's First value, that Speed is empty, and that the column headers are the same as before.